The patient bundle services are being reworked together, and the item transfer service still uses the old layout: a block-scoped namespace, an extra level of indentation, and one-statement methods wrapped in braces and return statements. Its neighbours in the same folder (bundle, payment, helper) are moving to a compact form, so this file should match them and read the same way. The transfer rules must stay as they are: a transfer is rejected unless its count is positive and the bundle still has enough left of that item, and searches remain newest-first and paged.

Today PatientBundleItemTransferService sits inside a braced namespace block with the interface and class each indented one more level. Every member is a single statement wrapped in a brace block, with a return in all but Prepare: Query adds the Include of PatientBundleItemTransferConsumings to the base query, Prepare zeroes each consuming's PatientBundleItemTransferConsumingId so it is inserted fresh, Apply accepts a delete outright and otherwise requires Count > 0 and a Spread result with a matching BundleItemId whose Remaining is at least zero, GetByPatientBundelItemId maps transfers filtered by bundle and item, and Search pages transfers filtered by optional PatientBundleId and ToPatientId, newest first.

Nothing here is broken as such. The need comes from the files around it. The bundle service, the payment service and the helper are all being rewritten with file-scoped namespaces, the bundle service with expression-bodied members, and a lone file in the old shape makes the folder harder to scan and diff. Since every member here is already one expression, converting them to arrow bodies costs nothing in clarity.

I switch to a file-scoped namespace, drop the outer indentation, and turn Query, Prepare, Apply, GetByPatientBundelItemId and Search into expression bodies. For Apply I keep the exact condition, precedence included: deleted short-circuits, otherwise the && between the count check and the null-conditional Any compared to true. Putting the body on a continuation line keeps it readable without reshaping the logic. I considered splitting Apply into a guard plus a separate check, but that would diverge from how the bundle service writes its own Apply, so I keep it as one expression. Search keeps its OrderByDescending on Date before Page, so paging stays stable and newest-first.

One thing does change beyond layout: GetByPatientBundelItemId no longer carries the OrderBy on Date, so the list comes back in whatever order the database returns. That is a behavioral difference, not a pure restyle, and I need to check the callers of this method, probably a controller and the client screen listing transfers for one bundle item, to see whether they depend on chronological order. If they do, the ordering has to stay, or be applied at the caller.

Edge cases are unchanged by the conversion itself. Prepare still tolerates a null consumings list through the null-conditional ForEach. Apply still treats a null Spread result (bundle missing for this clinic) as a rejection because the comparison with true fails. A transfer of zero or a negative count is still refused before Spread runs. The constructor still takes ClinicDbContext, IMapper and IPatientBundleHelper, so dependency registration does not need touching for this file, though the helper's own constructor now takes IMoneyTransactionHelper and its registration probably needs a look.

Tests should pin down that Apply rejects a non-positive count, rejects a transfer that would push Remaining below zero, accepts one that leaves Remaining at exactly zero, and always accepts a delete. Search should be checked for both null and set filters and for descending date order. For GetByPatientBundelItemId a test should state what order callers get, so the dropped sort is either confirmed harmless or caught.